The generated Ebx type files put a `global::` prefix on every metadata attribute (EbxClassMeta, Guid, TypeInfoGuid, Hash). This is noisy and inconsistent with ordinary hand-written C#. The attributes should be referenced by their plain names across all these files, with identical attribute arguments and identical behaviour.

Right now, in RimeArcProgressBarResizeBehavior and similar types, each attribute is written fully qualified. Examples are `global::EbxClassMetaAttribute(0x6080, 0x08, 0x04, "RimeElementsShared")` and `global::GuidAttribute(...)`. The code analysis suppression attribute does not use the prefix; it already uses a normal namespace-qualified name. The prefix only helps if something named EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute or HashAttribute exists inside the Sdk.Ebx or Sdk namespace and would shadow the global one. I still need to check that. If no such type exists, dropping `global::` resolves to the same types and changes nothing.

This is a mechanical edit repeated across many files: enums, classes and both file-scoped and block-scoped namespaces. The GUIDs, hashes and meta values must stay byte-for-byte identical. I am leaving the SuppressMessage attribute alone. A test should build the project and check through reflection that a few types, such as RimeArcProgressBarResizeBehavior, still carry the same Guid, TypeInfoGuid and Hash values.